In the nearest-entry check of the displacement lookup, the two difference variables have swapped names: the one called "lower" holds the distance to the found entry, and the one called "upper" holds the distance to the entry before it. A comment has to warn readers about this. The names should say what each value is, and the result must stay the same.

Once the search has found stepsIndex, the code compares the distance from displacement to m_DisplacementLut[stepsIndex] with the distance to m_DisplacementLut[stepsIndex - 1]. It steps back by one when the found entry is strictly farther away, so on a tie the found entry is kept. At the moment the distance to the found entry is stored in diffLower, and the distance to the earlier entry is stored in diffUpper. That is the wrong way round, and the first sentence of the comment exists only to explain the mix-up. I am swapping the names so that diffUpper belongs to stepsIndex and diffLower to stepsIndex - 1. The comparison becomes diffUpper > diffLower, and the warning part of the comment can go.

This is a rename only. Each Math.Abs expression and the strict comparison stay as they are, so the tie still keeps the found entry, and the guard stepsIndex > 0 still protects the index - 1 access. A test should pin down three cases: a value exactly halfway between two table entries returns the found (upper) index, a value closer to the earlier entry returns the earlier index, and stepsIndex 0 is left unchanged.